When the chosen printer reports no paper sources, as a PDF printer does, the page-setup dialog fails as it applies the settings. Its paper-source list is empty, so nothing is selected. The dialog should still apply paper size, orientation and the other settings, and simply leave the paper source unchanged.

When the dialog applies its choices, it sets PageSettings.PaperSource by looking up PrintSettings.PaperSources at cmbPaperSrc.SelectedIndex. The comment above that lookup already warns that an index of -1 has no entry. For a printer that lists no paper sources, the combo stays empty and SelectedIndex is -1, so the lookup fails before paper size or orientation is set. The cure is to guard the assignment on SelectedIndex >= 0 and keep the existing source otherwise. Inventing a placeholder source would be worse, because it would hand the print system an entry the printer never reported.

The fill side has the same problem. It sets cmbPaperSrc.SelectedIndex = 0 unconditionally, which also fails on an empty list, so it needs an Items.Count check as well. The paper-size lookup has the same shape, but I'm leaving it alone for now. A test should pin down that a printer with no paper sources opens and applies through the dialog without error, that paper size and landscape are still set, and that the paper source is left as it was.